The test handler covers uploads but gives no way to drive the editor's file browser against a web storage. We want a request on the test handler that exercises a configured storage end to end. It should list items, rename a file, delete it, and try a folder delete that the configuration forbids. The output then shows that listing, renaming, deleting and permission refusal all honour the storage configuration.

Right now TestHandler.ProcessRequest either hands off to UploadPage or runs an MvcUploader and writes its result, so there is nothing that touches EditorFileManager. I'll add a branch on the query string job=files that goes to a static helper. The helper loads ~/files.config through ConfigFile.LoadConfigFile and takes the first item of GetAvailableItems("files"). It builds an EditorFileManager with an EditorWebFileProvider and writes a line for each listing and for the refused folder delete. The steps are list, RenameFile a.txt to b.txt, list, DeleteFile b.txt, list, then DeleteFolder "sub" inside a try/catch that writes the exception message. Going through the manager rather than calling the provider directly is deliberate, because the rights checks live in that layer.

A test should write a config with *.txt as the extension filter, rename and delete file rights, and no folder-delete right. It should also add c.jpg and a _thumbnails folder to confirm that the listing leaves both out. The exact expected text includes the "Not allowed to delete folders" message. Afterward, sub and c.jpg must still be on disk. Each listing ends in "\n", and items keep a trailing space, with folders shown as "name/ ".